In the LinkCredit view model, the command that posts a new family member is named after "My Family Plan" (LoadPOSTMyFamilyPlanCommand), although it runs the add-family-member call. The name misleads anyone binding to it or reading it. It should be renamed to describe what it does.

Today the view model has a lazily created command in the field loadPostMyFamilyPlanCommand, exposed as LoadPOSTMyFamilyPlanCommand. Its body calls ExecutePostAddFamilyMemberAsync(false), so it adds a family member and has nothing to do with loading a family plan. I am renaming both the backing field and the property to the AddFamilyMember wording. This matches the method the command invokes. It also fits the other readability renames I am making in this pass, such as the station, LP detail and upload-response names. The behaviour stays the same: the same lazy ?? construction and the same false argument.

A public property is referenced by name, and XAML bindings fail without a compile error. So I still need to search the XAML and code-behind for LoadPOSTMyFamilyPlanCommand and update every binding or call. A quick manual check is enough to confirm the rename. Tapping the bound control should still invoke the add-member request, and the output window should show no binding errors.